The decompose page in the crafting panel never learns what the server is holding for the hero from an earlier decomposition, and the take-output button does nothing. The preview keeps saying "分解预览", the held stones never show up, and there is no way to get them into the bag. Each time the page opens it should ask the server what output is held and show it under "分解产出". While output is waiting, choosing a new good should be refused with the hint "请先领取分解产出". Taking the output should move the stones into the bag and clear the preview.

In CraftProxy, requestCheckDecomposeStorage and requestGetDecomposeResult are empty bodies. The decompose page probably calls the first when it is prepared and the second from btnTakeOutput, but nothing goes to the server. So no answer ever arrives and the preview never switches to the held-output view. The fix is to send 15801 with a GoodsDecomposeSelectReq from the check method and 15802 with a GoodsDecomposeGetReq from the get method, both through ProtocolManager.instance.SendMessage. The page already calls these methods, so filling them in is enough, and the panel code can stay as it is. I still need to confirm that the response handlers for 15801 and 15802 are wired to update the preview, refuse new choices while output is pending, and clear the preview once the output is taken.

One edge case is that preparing the page twice sends two checks. In the test, the second answer is the one that holds two stones, so the label has to follow the latest answer. The refusal rule also needs a check: clicking a storage slot while output is pending must show the tip and leave togDecomposeChoose unticked rather than ticking it silently. Nothing on this path should send 15800, the decompose request itself.

The test goes to town, opens the craft panel and presses the decompose page button twice. It then waits for the preview slot to read "[00ff00]2" and checks the title "分解产出". Next it clicks a good and expects the tip and an unticked toggle. It takes the output and waits for the title to return to "分解预览" and for the count of item 301002 to reach 3. Finally it checks the printed log: exactly two 15801 requests, one 15802 request and no 15800.